In the lottery result handling, the local holding the activity's lottery info is called `info2`. That name says nothing and is easy to mix up with the surrounding `info`. Give it a descriptive name so the award-index update is easier to read and maintain. Behaviour must stay exactly the same.

When `Step3` is present and `Step1` is 1, the handler fetches the lottery info through `GetLotteryInfo(info)` into a local called `info2`. It saves the old `winAwardIndex`, writes the new value from `Step3`, and calls `DispatchGetActivityWinAwardShow(info.id)` only if the index changed. The comment says listeners hear about the award index only when it changes. The logic is fine. The trouble is that `info2` sits next to `info` and looks like a second copy of the same thing, when it is really the lottery state. I'm renaming it to `lotteryInfo` and leaving the rest untouched: same fetch, same comparison, same dispatch.

A wider restructure, such as moving the update into a helper, would mix behaviour risk into what should be a pure rename. So I keep the scope to this block. Existing tests, if any, should still show that a dispatch fires only when the index differs and that a repeated push of the same index fires nothing.